The data-access services for web info links, link configs and link channels each carry their own hand-written copies of the same members: table-name lookup, insert (single and list), update, delete by id or id list, and fetch by id. The copies have drifted in small ways, and every new entity means pasting them again. I want these common members defined once per entity, with the same names and behaviour callers rely on today. I also need a data-access service for site (WebInfo) records that follows the same pattern.

Each service resolves its table through `LinkChannelTypeManager.GetTable(typeof(X).Name)`. Each also wraps `WriteContext` the same way. `Insert` returns the id the write assigned, or -1 on failure. `DeleteList` uses `idlist.Contains(model.ID)`, so an empty list deletes nothing. `GetModelbyId` asks `GetAllList` for one row and returns null when nothing comes back. The copies differ only in small ways: the link version passes an extra `false` to `GetAllList` and uses `First()`, while the config version uses `list[0]`. That is exactly the drift I want to remove.

I'll make `WebInfoLinkServices`, `WebInfoLinkConfigServices` and `WebInfoLinkChannelServices` partial and move the repeated members into a companion partial declaration for each. Moving them into the generic base `MySystemDataServiceBase<T>` is the obvious alternative. I'm not taking it because callers probably depend on the entity-typed static signatures such as `Insert(WebInfoLink)`. Partial classes keep every class name and static member where callers expect them. Entity-specific members stay in their own files: `UpdateList`, and for links the `ModelCreating` mapping. `ModelCreating` still calls `TableName()` unqualified, so the companion must supply `TableName` or the build breaks. The channel service also loses `ModelCreating` and `GetDataColumn` here, so those must be defined in its companion too. I still need to check that no other code depends on the slight ordering difference in the old link lookup. The new `WebInfo` service gets table mapping, insert and fetch by id in the same style.

Tests should pin, for each entity: `Insert` returns the assigned id, or -1 when the write reports failure. An unknown id returns null rather than throwing. An empty id list deletes nothing. The table name used in mapping and in queries is the same one.